The cache lookup in `GetOrCreateAcceptanceTestViewModel` uses cryptic local names (`iqi`, `qi`), so the method is hard to read and review. The locals should get names that say what they hold. Behavior must not change, because other code relies on this method.

Today `GetOrCreateAcceptanceTestViewModel` checks whether `_qualityCheckViewModels` is non-null. Then it calls `TryGetValue` with `summary.Guid`. If an entry exists and it is an `AcceptanceQualityCheckViewModel`, the method returns it. Otherwise control falls through to the code below, which probably creates a new view model. The out variable is named `iqi` and the pattern variable is named `qi`. Neither name tells a reader that one is the cached dictionary entry and the other is that entry narrowed to the acceptance type.

I'll rename them `cachedViewModel` and `acceptanceViewModel`. This is a pure rename. The null check, the key, the type test and the return stay exactly as they are. The pattern variable is scoped to this block, but the out variable stays in scope for the rest of the method, so any later use of `iqi` in the method would need updating too. The existing behavior is worth keeping under test: a cached acceptance view model is returned as is, and a cached entry of another type falls through.